The card fee code still uses the old account-type name `AccountType.CardPayment`. Elsewhere the project is moving its enum names to a cleaner shared vocabulary, for example `SaleReturn` becoming `SalesReturn` and `InstallmentProvider` becoming `Installment`. Card fee reading and posting should use the renamed card account type so the code builds against the updated domain. Behaviour must not change: only card-type accounts qualify.

Two places in this file use the card account type. `CardFeeLedger.ReadAsync` filters `AccountEntries` to card-fee references (`CardFeePosting.Reference`) on accounts of type `CardPayment`, within a half-open date window (`from` ≤ date < `to`). `CardFeePosting` loads the active, non-deleted settlement account and throws "Invalid card settlement account" when its type is not `CardPayment`. The enum member is being renamed to `Card`, alongside similar renames in other files such as `SalesReturn` and `Installment`. So both references have to move to `AccountType.Card` or the file will not compile.

I'm only swapping the identifier. The filter, the duplicate-post guard, the rounding (`MidpointRounding.AwayFromZero` to 2 places) and the ordering all stay as they are. One risk needs a look. If the enum is stored as a string, or its numeric value moved, existing account rows could stop matching, so the column mapping, and whether a data migration is needed, still needs checking. I should also search for any remaining `CardPayment` use, because `PaymentMethod.Card` is a separate enum and must not be confused with it. A test should post a fee against a `Card` account and read it back in the window. It should also confirm that a cash or bank account is rejected with the same message, and that an entry dated exactly at `to` is excluded.